The world-part code is hard to read. When it parses the part index out of the object name, it copies the value through throwaway locals with names like s, and it carries redundant boilerplate. I want it tidied into clear, idiomatic C# with meaningful names, so maintainers can follow how indices are derived. Behaviour must stay exactly the same, including how names that fail to parse are handled.

In Awake, WorldPart takes two characters from the name starting at index 10. It parses them into a local named mIndex that shadows the field, then copies that local into this.mIndex. The pool path does the same dance, reading the two characters that follow m_MainWorldPartName and setting 0 when parsing fails. The enable coroutine also ends with a trailing yield break, which does nothing. None of this is wrong, only noisy. I'll parse straight into this.mIndex with out and name the substring indexText. Since TryParse already writes 0 when it fails, the explicit reset to 0 in the pool path is redundant. I'll keep it anyway so the intent stays visible. The substring bounds, the 10 and 2, and the name-length precondition all stay as they are. A name that is too short still throws, just as it does now.

The same tidy-up applies across the world-part family. RandomWorldPart reads four characters and needs the same edit. Its terrain generation, ParalaxStage and AssetEllements get descriptive local names and shed their leftover yield breaks and explicit delegate wrapping. A test should pin down the parsed mIndex for valid names, for non-numeric names (which give 0), and for the weight registration that happens in Awake.